The auto-pin bonus in AbilityState's priority calculation is a bare 30000000, repeated in its comment. Maintainers want this value to have one named home shared with the ability trigger scripts, so it cannot silently drift and readers can see what it means.

Today, when an item's form has AutomaticPin and the current target's HP minus Item.Damage is at or below zero, the code adds a hard-coded 30000000 to Priority. Otherwise it falls into the else branch, and the comment says it may return early with Priority left at 0. The number is opaque. The pin bonus probably also matters wherever trigger scripts rank abilities, so a literal here risks falling out of step with that. I'll refer to a named constant on AbilityTriggerScript, PIN_PRIORITY, and reword the comment to name it rather than repeat the digits.

The constant must hold exactly 30000000 so behaviour does not change. Whether AbilityTriggerScript already defines it, or it has to be added there, still needs a look. Nothing else in the method changes: the <= 0 comparison and the else path stay as they are. A test should show that a lethal auto-pin ability still gains exactly the same bonus as before, and that a non-lethal one gains none.